The hand-written render code in the setup pages and the shared header has redundant casts and type-check wrappers around component parameters and click handlers. These make simple parameter passing hard to read. Strip the noise so the render logic reads plainly, with behaviour unchanged.

In this setup page, the BreadCrum header gets its Title through RuntimeHelpers.TypeCheck<global::System.String>(pageTitle), and its BackUrl gets "/" cast to object. AddComponentParameter takes the value as object either way, so the wrapper and the cast add nothing at runtime. A plain pageTitle and a plain "/" give the same values. The LeftSection fragment and the rest of the header stay untouched, so the back button still appears because BackUrl is non-empty, and no add button appears.

The same tidy-up belongs in the related places. The grid pages pass dataSource without the (List<object>) cast. The shared header passes clickBack and OnAddNew directly to EventCallback.Factory.Create<MouseEventArgs> without the (System.Action) cast. I need to confirm that each method group still resolves to the intended overload without the cast, and that dataSource really is a List<object>. A render test should check that the header shows the given title and a back button that goes to "/".